In the Linkatopia submitter's SubmitAutomation, the local variable that builds the comma-separated tag string has a name, lseTags, whose prefix is unclear and points to nothing on this site. That misleads anyone reading or changing the tag logic. Give it a plain, descriptive name. The tag text sent to the xtags field must stay exactly the same.

SubmitAutomation builds a tag string in lseTags. It splits the keywords on commas and cuts each word to 16 characters if it is longer. Each word is appended, with a comma first whenever the string is already non-empty. The result is typed into the xtags field. The "lse" prefix is unclear and tells a reader nothing about this site, so I will rename the variable to tags. The variable is local and is used only at its declaration, the length check, the comma and word appends, and the TypeText call, so renaming those few uses covers it. Nothing outside this method depends on the name.

This is a pure rename, and behaviour must not move. Words are still not trimmed, so spaces after commas count toward the 16-character limit. An empty keyword string still gives an empty list, and "a,,b" still keeps its empty entry. I am leaving the brittle exact-innertext TableCell lookup alone. A test should check that keywords with long words, leading spaces and empty entries produce the same xtags text as before.